When a sale is paid in cash with more than its total and change is given, the change goes out of the POS cash drawer as its own movement. If the payment of that sale is later edited through ModificarCobranza, the drawer's theoretical balance comes out wrong. The old payments are taken out, but the change they produced is not put back, so cash is counted incorrectly in the next arqueo. Editing a sale's payment should leave the drawer as if the new payments had been the original ones, including when it is edited more than once.

Right now ModificarCobranza in the BL reverses each FacturaMedioPago being replaced. If the factura belongs to the current apertura, it extornos that payment's caja movements. Otherwise it records opposite ones. Then it adds the new payments. The change ("vuelto") movement is different. It is tied only to the document: FacturaMedioPagoID is null, IDDocumento is the factura, and the tipo is TipoMovCaja_Vuelto. So nothing reverses it. Take a sale of 200 paid with 250 in cash. The drawer goes up 250 and down 50. Replacing the payment with 200 cash takes out the 250 and puts in 200, so the old 50 change is still counted as going out. The drawer ends 50 short.

My fix is to work out, before the transaction, whether the current payments exceed factura.TotalFinalIVAIncl by more than 0.01. Each payment is converted to the factura's currency with ConvertPrecio when its currency differs. When they do, inside the same transaction, I fetch the non-extornado Vuelto movements for that document with no FacturaMedioPagoID and pass them to RevertirMovimientosCaja. That call uses the same current-apertura-versus-other-caja choice as the per-payment reversal. I could drop the guard and always revert document-level Vuelto movements. But gating on overpayment matches when change was actually given, and it keeps the rule explicit. The conVuelto guard matters for the second edit. After the first edit the payments add up exactly, so conVuelto is false and the change is not revisited. If the factura came from another apertura, the opposites are probably recorded rather than extornos, and that case still needs a look to be sure it cannot double-count on repeated edits. The summary comment on ModificarCobranza should mention the change as well.

The test helper EfectivoEnCaja only looks at the fixture's `efectivo` medio. The change is settled in the caja's own cash medio from GetTipoMedioPagoEfectivo, which may differ. So I give the helper an optional TipoMedioPago that defaults to `efectivo`, and existing callers keep working.

The test should create a sale of 200 paid with 250 of caja cash and 50 of change, the way FacturacionCobrar records it, and check the drawer rose by 200. Then it edits the payment to 200 of that cash and checks the drawer still shows +200, not 150. Finally it edits again to 200 through the external medio and checks the cash is back to the starting amount. That last step shows the change is taken out exactly once across successive edits.